Every exercise test class carries its own private copy of the same start-up routine. The routine opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button and ticks Timer100 so the first exercise begins. The copies differ only in the form type they return. In the deeltafels_7 tests and in the other test classes, this repetition means any change to how a session starts has to be made in many places, and it is easy to miss one. We want the start-up written once and shared by every exercise's tests, with each test naming its form. The tests should keep behaving exactly as they do now.

Right now the deeltafels_7 test class has a private Begin function that returns a deeltafels_7. It calls Open(Of deeltafels_7), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. The dubbel, structuurreeksen_poes and deeltafels_1 test classes each have the same function with only the type changed. Every test in these classes starts with Begin(). The copies are probably identical because each program's name panel and timer come from the same designer layout.

The duplication exists because each copy uses strongly typed member access, and the form classes share no base type or interface that exposes tbNaam, tbFam, btSluit and Timer100. Since the compiler cannot see those members on a plain Form, the helper was copied per test class.

I plan to add a generic Begin(Of T As {Form, New}) to the shared FormTest module, next to Open. It will reach the four members by name through reflection with public, non-public and instance binding flags. It looks for a property first, because VB designer controls declared WithEvents are exposed as properties, and falls back to a field otherwise. I also considered adding an interface to every form project, but that means changing production code only to serve the tests, and each program's forms would then have to implement it. A reflection-based helper stays inside the test support code. Another option is a lookup like the existing Ctl helper that uses Controls.Find. That would handle the text boxes and the button, but a Timer is a component, not a control, so Timer100 cannot be found that way. That settles it in favour of member reflection.

There are some edge cases. If a form lacks one of these names, the field fallback returns Nothing and calling GetValue on it throws a NullReferenceException. That fails the test loudly, which is acceptable but less clear than a named error. Click already accepts Object and handles ToolStripItem separately, so passing the reflected btSluit should go through the same path it does today. Tick needs a Timer, so I cast the reflected value. The text boxes are cast to Control just to set Text. Open's own signature still needs checking, to confirm it accepts the same {Form, New} constraint my generic passes along.

Each test class then drops its private Begin and calls Begin(Of deeltafels_7)(), Begin(Of dubbel)(), Begin(Of Poes)() and so on. Type inference cannot pick T from an empty argument list, so the explicit type argument is required. The return type is T, so the tests keep their typed access to form.lb1b, form.mn2 and the rest without any casts. The other exercise test projects that have the same private Begin need the same edit, and I should search for any that remain.

For verification, the existing tests are the specification. EachMenuItemStartsItsSheet, the matching and quotient sheet tests, EverySheetPlaysToItsEvaluationAndResult and the sound, report and website tests should all pass unchanged. If they do, the shared helper filled the name panel and started exercise one exactly as the private copies did. If the reflection lookup fails, the failure shows up at the first Begin call in every test, so there is little risk of it going unnoticed.